When a View is created or updated through the config DB layer, its serialized object data is not built into the cached rows. As a result, reading the View back through the regular item lookup does not return the content that was saved, for example its Elements. Views should round-trip like other config types after create and update. ViewMap rows, which are plain mapping records, can keep skipping that data.

In both the create and update paths, the loop that copies each property into the DataRow skips building the _COLUMN_OBJECT_XML and _COLUMN_OBJECT_LOADED values for any config type equal to View or ViewMap. The comment says these values are built only for tables whose name is not View. It looks like it was written with ViewMap in mind, but it also caught the View config type, which is a full object with Elements. So after CreateItem or UpdateItem, a View row has no serialized XML and no loaded marker. That is probably why GetItem for a View returns something that does not match item.Save(), while GetServerConfigItem still works because it goes a different way.

The fix is to narrow the skip condition to ViewMap alone, in both places, and to update the comment to match. I considered adding a View special case later in the lookup path. That would leave the cached row wrong and the two write paths inconsistent, so I prefer to fix it where the row is built. Tag and other types already fall through to the XML branch, and their behavior does not change. The tests should give the sample View a real element. They should assert that GetItem(...).Save() equals item.Save() both after create and after the rename update, so that a View losing its content on either path gets caught.